The UI framework's base interface does nothing useful today. Its per-frame update, its drawing and its click, mouse-down and hover-exit handlers all just throw "not implemented", so no screen or dialog can be drawn or clicked. I want interfaces to draw their background, items and menus. A click should reach the item under the mouse, and a disabled or hidden item should not take it. When several interfaces overlap, the one with higher priority (then the newer one) should get the input first. An exclusive dialog should draw over a screen mask and block all other interfaces until it is released. Every screen depends on this.

Right now every per-frame entry point of UiInterface throws: Update, OnGUI, ProcessClicked, ProcessMouseDown and ProcessHoverExit. MarkInputProcessed only sets a static bool, mInputProcessed, and I can't find a place that would naturally reset it. So once a click is used up, it would stay used up. I need a per-frame input pass, a drawing pass, and sensible default handlers that subclasses can extend by calling base.

Input has to be decided across all interfaces, not one at a time. If each interface handled the mouse in its own Update, Unity's arbitrary Update order would decide who wins. So the first interface to update in a frame runs UpdateAll for everyone, and a static mUpdateFrame stamp makes the rest skip it. I'll replace the bool with mInputProcessedFrame and compare it against Time.frameCount. That way "input used up" ends by itself at the next frame and nothing has to reset it. UpdateAll first drops destroyed entries from mInterfaceList. It then walks the list from the newest end and inserts each interface after any with equal or higher _Priority. The result is sorted by priority, with the newer one first among equals. UiMenu instances are skipped, because menus are driven by their parent through MenuUpdate. Interfaces that are disabled, inactive or not yet live are skipped too. The new mLive flag is set in Update, so an interface only joins once its own Update has run.

Per interface, UpdateItems clears mClickedItem, mMouseOverItem and the new mMouseDownItem. It then updates the items and enabled menus, which report the mouse back, and dispatches afterwards. It calls ProcessHoverExit on the previous hover item if that item changed, ProcessMouseDown while the button is held, and for a click it calls the item's OnClick, ProcessClicked, and each menu's ProcessClicked. The default ProcessClicked plays the item's click sound, falling back to _ClickSnSound. The default ProcessHoverExit clears the hover item. A hidden interface returns early, which leaves its state cleared. Gating lives in IsInputActive. It returns false if input is already used this frame, if the interface is not visible, not interactive or not enabled, or if IsGUIEnabled fails. IsGUIEnabled follows the parent chain and passes only when _GlobalExclusiveInt is unset or is this interface. I considered filtering out non-exclusive interfaces in UpdateAll instead. But putting it in IsInputActive lets items ask directly, and it covers menus through their parent.

Positions are in the laid-out _ScreenHorRes by _ScreenVerRes space with the origin at the top left. Unity's mouse origin is the bottom left, so GetMousePosition flips y and scales, and ToScreenRect scales laid-out rectangles to the device for drawing. In OnGUI, the exclusive interface takes GUI.depth -10000 so it sits on top, and every other interface uses -_Priority. Only the exclusive one draws mExclusiveMask over the whole screen, before its own background, items and menus. I reset GUI.enabled and GUI.color at the end so items can't leak state into later interfaces.

UiItem has to do its share. It needs a hit test using the click rect or the layout rect, and an UpdateInput that marks mouse-over, mouse-down and clicked. A disabled item under the mouse should clear the click so items below don't get it. Items also need OnClick and PlayClickSound. The menus need MenuUpdate, MenuOnGUI and ProcessClicked. I still need to check that SetMouseOverItem and SetClickedItem exist on the interface and that a later item overrides an earlier one.

Tests should pin down a few things. A click lands on the right button, a click in the gap between two buttons hits nothing, and a disabled or hidden button records no click. A hidden button should also not be drawn. With an exclusive dialog set, the mask is drawn just before the dialog's items, the title screen gets no clicks, and it gets them again after SetExclusive(null, null). Hiding a parent item should hide its children from both drawing and clicks.